Card payments on the main form do not work. When every field passes validation the form only pops up a "good" message box and never charges the card. Even if it did, the expiry year is taken from the month selection, so month and year always move together and most real expiry dates can't be entered. The payment gateway and push-notification endpoints are also hard-coded. They should come from the application configuration so that environments can be switched without a rebuild. The SMS endpoints should move the same way.

Right now the validation routine counts problems in iErrorCode. When the count is 0 it calls MsgBox("good") and stops, and otherwise it shows the MetroMessageBox error. doPay is where the card fields are gathered and doProcess is called. The success branch never reaches doPay, so a valid form does nothing useful. The fix there is to call doPay() in place of the placeholder message box. The error branch stays as it is.

Inside doPay, vpc_CardExp comes from cboExm.SelectedIndex + 1. vpc_CardExpY is also built from cboExm.SelectedIndex, plus 2019. Both values come from the same combo, so picking March always yields 2021, and the year combo is ignored. The comment there even describes this coupling as if it were intended. I'll read the year from cboExy.SelectedIndex + 2019, since the year combo lists years starting at 2019. I'll reword both comments so they no longer claim month and year move together, and so the example values describe a year and a month chosen separately.

I also want to move the endpoint URLs out of code. The push request in this form and the gateway URL in doProcess are string literals. Other forms have the same problem with the two SMS endpoints. The project already has a Common.Constants class with properties that read ConfigurationManager.AppSettings. The natural way is to add PushUrl, GatewayUrl, WholesaleSmsUrl and SmsBroadcastUrl properties there, and have callers read New Common.Constants().PushUrl and so on. I prefer that to scattering ConfigurationManager calls through the forms, or to a module of shared literals, which would still need a rebuild per environment. One form already holds an appConstants instance, so it can use that directly.

There is a catch with config. If a key is missing, AppSettings returns Nothing. WebRequest.Create will then throw when given Nothing, and WebClient will probably fail the same way. So every deployed config file needs all four keys before this ships, and I need to check the app.config and any per-environment transforms. I'm not adding a fallback to the old literals, because that would quietly hide a misconfigured environment. That matters most for the payment gateway.

Nothing else in doPay changes. The amount conversion, the fixed vpc_ parameters and the URL-encoding in postData stay the same, and the year is still joined to the month as two strings in that order. The year offset depends on how cboExy is filled. If its first item isn't 2019, the value will be wrong, so that list needs a look. The tab list also gains metroTabPage7, the invite page, which is unrelated to payments but is going in alongside.

A test should check three things. First, choosing a month and a year independently produces an expiry built from cboExy's year and cboExm's month, for example month index 0 with year index 0, and month index 10 with year index 10. Second, a form that passes validation reaches doPay and doProcess instead of stopping at a message box, while a failing form still shows the error. Third, each request goes to the URL in the corresponding app setting, and a missing setting fails loudly instead of silently posting somewhere else.